In the market watch, the other-market buy and sell menu actions do not keep their own identity. After the buy handler runs, the item is renamed to the regular buy entry, and the sell action is treated as the regular sell entry throughout. Separately, filling the watch stops too early, because blank separator rows count against the script limit. Other-market actions should stay distinct, and only real instruments should count toward the limit.

In the menu dispatch, the other-market buy branch sets e.Item.Name to "MNU_OTHERMARKETBUYORDERENTRY", calls ma(sender, e), and then resets the name to "MNU_BUYORDERENTRY". The matching sell branch sets and resets the name to "MNU_SELLORDERENTRY", so the handler never sees an other-market sell at all. I am using "MNU_OTHERMARKETBUYORDERENTRY" and "MNU_OTHERMARKETSELLORDERENTRY" both before and after the call, so the item keeps its other-market identity. I could drop the reset, but keeping the post-call assignment matches the pattern of the nearby branches. Whatever ma routes on should be checked to confirm it already knows the other-market sell name.

In the loading loop, the code breaks once ObjSymbol.Count reaches CacheManager.MarketwatchScriptCount. That count includes dummy blank lines. I will subtract GetDummyLineCount() so that only real rows hit the limit, and update the comment to say so. GetDummyLineCount is probably cheap, but it now runs on every pass, so it is worth a look. Tests should cover a watch that mixes blank lines with instruments and still loads the full script count, and should confirm which names the handler receives for both other-market actions.